In an event, using the mutator to raise the egg to the event's last character kind does not complete the event. No event-finished popup with a completed state appears, and the active event instance does not record the stage it was completed in. Reaching the final event kind through the mutator should finish the event in the same way as other ways of reaching it.

The mutator path in Commands promotes an event stage's egg and dispatches the new-entity-discovered action, but it never checks whether the new egg is the last event kind. So the event stays open. After the egg is bumped, I want to check whether the stage's Type is StageType.EVENT and its EggEntityId is at or above Definitions.EventCharacters.GetMaxId for that stage. If so, I set _ActiveEvent._CompletedInStage to the id of the DEFAULT stage and dispatch DispatchEventCompleted. Using ">=" rather than equality also covers an overshoot. I put the check inside the mutator commit and not in the UI, so the saved state and the popup follow one source of truth. It is probably worth a look at whether other completion paths do the same, to avoid completing the event twice.

The test pins this down. It puts the egg on the second-to-last event kind, with MutatorValue one step short of full: the kind-1 mutator_max_steps_count times the egg's koef, minus one. It clicks the mutator bar, then asserts that EventFinishedPopup and its Completed element are active and that the saved _CompletedInStage is 1.